The gear geometry code uses its own project constant, `XBP.FT`, for π in every angle, pitch and thickness formula, instead of the standard math library value. That makes formulas like 0.5·π or 2π/z harder to read and check, and it leaves the results depending on a private copy. Every use should rely on the standard constant, and computed geometry should stay the same.

In this file the root-fillet construction computes U as (π·UBO minus the overridable tooth-space term) divided by ZBV·YDL·cos(MBO), where π is taken from `XBP.FT`. Later, the JNP for the arc is oriented at 0.5·π plus (U − T). The same constant appears across the related files: ACET, the roll-angle search bounds at ±π/2, the pitch spacing 2π/SYO, the runout sine terms, the space angles mirrored across 2π, the circle-feed limits, span-tooth counts and blade tip thickness. Comments there already say "π" and "2π". The code just spells it through an unclear helper. I'm swapping each `XBP.FT` for `System.Math.PI`, or `Math.PI` where the file imports System, and leaving all other arithmetic alone. I'm keeping `XBP.NU`, the involute function, because it is real behaviour and not a constant.

The risk is numeric. If `XBP.FT` is not exactly `Math.PI`, even by a rounding step, outputs shift slightly, and the modulo-2π reduction or the NaN check after Acos could flip at the edges. So I still need to look at how `FT` is defined. I also need to search the rest of the project for any remaining uses, including the files not touched yet, and decide whether `FT` can be retired. A test should compare the fillet curve points, space angles and span-tooth counts for a reference gear before and after, within a tight tolerance.